Our scene-building code has several helpers that all make a child object under a parent. The minigame test stage has one, the menu builder uses another, and the game scene keeps a private one. They are near-duplicates and may drift apart. I want one shared way to create a named child at the parent's origin, optionally with components, and every caller, including the card tests, should use it.

In the card tests, MinigameStage.Child builds the "part" children of a prefab with MeshRenderer and ParticleEmitter. It also builds the bulb's "level" child with MeshRenderer and AnimatedTexture, plus the "in" and "line" children of the magic bulb. The mail, frog and sokoban tests call it the same way. MenuScene uses SceneParts.Child, and GameScene has its own private Child(parent, name). That private helper parents the object, zeroes its local position and resets its local rotation. I plan to make GameScene.Child public and give it a params System.Type[] components argument, so the no-component calls from the menu keep working and the test calls can pass their component types. I will drop the explicit localRotation reset there, because a new child probably already has identity local rotation when it is parented. That still needs confirming against how the old helpers set rotation.

I am keeping the helper on GameScene rather than MinigameStage or SceneParts because GameScene is the scene builder everything else already relies on. Test fixtures should not own a general utility. In this file I only switch the Child calls. MinigameStage.Prefab and MinigameStage.Obj stay as they are. Components are added right after parenting, so each child stays active while they are attached. A test should check that every child lands under its parent at local zero and carries exactly the requested components. For example, part.renderer must exist so its materials can be assigned.